Two problems in the editor UI. First, the minus buttons beside the counters for cars, trucks, tanks, trains, wind level and earthquake level react to clicks far to the right of their small 24 px icon, so clicks on empty panel space lower the value without the user meaning to. Each minus button should respond only where its icon is drawn. Second, after the two undo-style actions in this file run, the cursor's count of selected objects can stay above zero, so the editor still acts as if things are selected. That count should go back to zero.

In the settings panel, each counter has a plus button and a minus button at xx + 240. The plus button is a 24 by 24 rect at yy, with img_mais2 drawn over it. The minus button sits at yy + 24 but its rect is 250 px wide and 24 px tall, while its icon is only 24 px. A comment above the car version even notes this. The same 250 px width repeats for m_caminhoes, m_tanks, m_trens, vento_nivel and terremoto_nivel. So a click anywhere in a strip about ten times wider than the icon counts as a decrement. The Mathf.Clamp that follows each pair keeps the values inside their bounds (1 to 9 for cars, trucks and tanks, 1 to 5 for trains, wind and earthquake), so nothing goes out of range. The user still loses settings without knowing why.

The fix is to give each minus rect the same 24 by 24 size as its plus rect and its icon, and to drop the comment that describes the wide hit area. I could also factor the plus, minus and clamp into one helper, since all six blocks are nearly the same. That is a wider refactor than this bug needs, though, and the ranges differ. So I keep each block as it is and change only the width. The clamps stay where they are.

The second issue is selection state. Two branches near the top of the file start Zera_selecao_sinal and then, if cursor_obj is present, call cursor_scri.Undo_next() and set acao_atual to 2. The cursor keeps its own objetos_selecionados, separate from the one in this class, and these branches never reset it. Inside the cursor's undo and redo routines, only the globals count is cleared. So after one of these actions the cursor can still think objects are selected. I will set cursor_scri.objetos_selecionados to 0 inside both cursor_obj guards, before Undo_next(). Then the count is already clean by the time the undo logic runs.

This only makes sense if the cursor's counter is kept up to date elsewhere too. So other files change with it. The anchor script raises the cursor's count when an anchor joins the "Selecao" parent. The cursor's undo and redo paths clear their own count next to the globals one, and the deselect branch also clears sinal_seleciona. One more issue comes up while touching the anchor: a duplicate may have no sphere collider, so meu_collider needs a null check before its center is set. I should also look at whether anything else reads the cursor's objetos_selecionados and expects it to lag behind the globals count.

Edge cases. With no cursor_obj, the new reset sits inside the existing guard, so nothing changes there. In the undo routine the globals reset only runs when acao_atual != 3, and the cursor reset now sits in that same branch. In redo both are cleared whenever globais is set. The plus buttons already had 24 px rects, so their behaviour does not change.

For testing, I would click in the area just right of each minus icon, roughly from xx + 264 out to where the old width ended, and check that the six values do not change. A click inside the 24 px icon should still decrement, down to each lower clamp. For selection, select a few anchors, trigger each of the two actions, and check that the cursor's objetos_selecionados reads 0 afterwards. Then do a fresh selection and check that it counts up from zero.